In the editor UI builder, two local variables have misleading names. In CreateDropdown the Dropdown component is held in a variable called `toggle`, and in CreateString the InputString is held in `ii`. This makes the code confusing to read and maintain. The names should describe what they hold, and behaviour must not change.

CreateDropdown builds a GameObject from dropdownTempate and fetches its Dropdown with GetComponentInChildren. It then adds the options, sets the selected value, and attaches two onValueChanged listeners: one calls SetIndex(index), the other calls callback.Invoke. All of this goes through a local named `toggle`. That name was probably carried over from a toggle-creation method, and it suggests the wrong widget type to anyone reading or editing the code. CreateString has a similar issue on a smaller scale: the local `ii` says nothing about what it holds, which is the InputString on which Setup is called.

I'll rename them to `dropdown` and `inputString`. These are purely local renames inside each method, so no callers or other files are affected. I'm deliberately leaving the misspelled field dropdownTempate alone, because renaming a serialized field could break references wired up in the Unity inspector. There is no behaviour to test here; a compile check and a quick look that the dropdown still fires both listeners is enough.